Polyline scans such as the A-scan do not yet fulfil the common scan-base contract that surface scans are also getting. They also lack a way to hold a signal appearance choice that is independent of the configuration. This blocks shared handling of all scan kinds. Polyline scans should meet that contract and offer a standalone signal appearance choice that allows every appearance.

PolylineScanBase currently derives from Scan and implements IPolylineScan only. SurfaceScanBase is being brought onto the same base-scan interface, so PolylineScanBase should implement it too. Code that works across scan kinds can then treat both families alike. Satisfying that contract probably brings another IContext into scope besides Minoza.Model.UltrasoundTechnology.IContext. I will add a using alias that pins the name to the ultrasound technology one, the same way the sibling scan files do, so existing references keep resolving as they do now. Every member that interface requires needs checking to make sure the base or the derived scans provide it.

The contract probably needs a signal appearance choice. No configuration object backs it yet, so I will write a small private static factory that builds a SimpleChoiceProperty<SignalAppearanceType>. Its current value lives in a captured local that starts at default(SignalAppearanceType). Its choices are every value of the enum, and its last argument is a delegate that always returns false. A static factory fits better than a field: each call returns an independent property, and no state leaks between scan instances. A test should check four things: the initial value is the enum default, a set value reads back, the available choices equal all the enum values, and two properties created separately do not share state.